The overview UI test is flaky. After it navigates back from the waste calendar page or from the reminder edit page to the overview, it continues as soon as the overview page is current. The overview still reloads its reminders when it appears again, and the next taps or lookups can land on the list that is about to be replaced. The test should wait until the overview has finished reloading each time it returns, so it passes reliably.

At present the test calls NavigateBack through the navigation service. After returning from the calendar it waits only for `Ui.Current is OverviewPage`. After returning from the add-reminder page it waits for that plus `overview.Reminders.Count == 3`. Neither wait proves a reload happened. The overview view model reloads each time the page shows, and the old collection already has three entries, so the count check passes straight away. Then `page.Find<ListView>(l => l.ItemsSource == overview.Reminders)` and `Tap(0)` run against a collection the reload is about to replace. That is a race, and it probably shows up only on slower runs.

A more reliable signal is identity. I capture `overview.Reminders` before going back, then wait until the page is current and `Reminders` is a different instance. This assumes the reload assigns a new collection rather than filling the old one in place. The earlier count check seems to rely on that already, but I still need to check in the view model. If it ever cleared and refilled in place, this wait would hang until `Ui.Until` gives up and the test would fail, not pass silently. I prefer this to counting items or adding delays, because a count cannot tell old data from new, and sleeps just move the race.

Both return trips do the same thing, so I put them in a small local function placed right after `overview` is obtained. I add a comment saying why the wait matters. The later `Find` calls already re-query `Reminders`, so they pick up the new instance and need no other change.